The shared fade helper in the base event controller has a misspelled name, with a stray "t" in "Fadet". Every area event controller calls it under that typo, so the mistake spreads across the codebase and makes the method awkward to find or autocomplete. It should be spelled correctly everywhere it is declared and used, with behaviour unchanged.

While in the Area 6 message handlers, the local flag that ends the event in the default branch is named as if it meant "no message". That misdescribes it. It should read as what it is: the signal that the talk sequence is over.

GameEventController declares a protected helper, PlayFadetAnim(Image fadeImage, Action onFadeIn, Action onFadeOut, float duration). It disables tapMessageEnable and runs a fade-out and fade-in on the given image, calling the two callbacks along the way. The name is a typo. Every subclass call copies it: the uiGroup102 and uiGroup103 fades in Area1EventController, and several fades on uiGroup603 and uiGroup690 in Area6EventController. I want to rename the method itself to PlayFadeAnim, not add a correctly spelled wrapper. A wrapper would leave two names for one operation and keep the typo alive for new code. The method is protected, so only GameEventController subclasses can reach it. That keeps the set of callers to update small.

The rename has to cover every call site in the same change, or compilation fails. In Area6EventController the calls pass either null or a lambda as onFadeIn and OnNextAfterFadeOut or null as onFadeOut, with durations such as 0.8f. Only the identifier changes. Arguments, lambda bodies and the BGM and ending-object logic inside them stay as they are. Area1EventController needs the same treatment. Any other subclass of GameEventController, such as controllers for other areas, still needs a search for the old name, because I can't rule out more call sites. Unity will also flag any leftover reference at compile time.

The second change is local to SetMessageEvent603 and SetMessageEvent690. Each sets a bool to false, switches on talkIndex, sets the flag only in the default case, and calls EndEvent() if it is set. Calling it isNotMessage is misleading: a reader may think it is about a missing message string, when it actually means talkIndex has run past the last scripted step. Renaming it to isTalkEnd matches its real role. Control flow is untouched. The flag is still assigned only in default, and EndEvent is still called only when it is true.

I considered going further and restructuring so the default case calls EndEvent directly. That would be a behavioural refactor inside a rename and would make review harder. Both methods set tapMessageEnable = true before the switch and rely on falling through to the check after it, so I leave that structure alone.

Nothing here should change runtime behaviour, so the main check is that the project compiles and no references to the old name remain. A quick play-through of events 603 and 690 should confirm the fades still run: the screen darkens and clears, OnNextAfterFadeOut advances the talk, and the ending BGM and ending objects switch as before. It should also confirm that reaching the end of each talk sequence still calls EndEvent.